The scope-data decoding and the Y-axis label setup carry explicit float casts that appear to do nothing. fullRange is already a float, and divideScale is probably one too. These casts clutter the channel-filling loops and hint at a type concern that may not exist. I want the redundant casts gone, with scaled channel values and label intervals computed exactly as before.

For sequence numbers 1 to 3, the decoder fills ChannelOne, ChannelTwo and ChannelThree by dividing ScopeDataMessage.Data[i+2] by divideScale. Each division is wrapped in a (float) cast on the divisor. The comment says a raw 1234 with scale 10 gives 123.4, so the division must stay floating point. The cast only adds nothing if divideScale is already a float. Its declaration sits above these branches, so I still need to check it before dropping the casts. If it turns out to be an integer type, removing the cast would silently turn this into integer division and truncate every channel value, and the cast has to stay. The axis code is clear-cut: fullRange is declared float from AxisMax minus AxisMin, so casting it again before GetYInterval is pure noise.

Channel four and other sequence numbers may have similar expressions. Those need a look for consistency, but I am only touching the three loops and the interval call here. Behaviour should be identical. A test worth pinning down feeds a raw value like 1234 with the voltage scale and expects 123.4 rather than 123. It also checks that a -20 to 60 span still yields a label interval of 20.